The MAC address field in the network settings is currently validated as if it were an IP address, so valid MAC addresses are rejected and bad ones can slip through. It should accept only a MAC address in the colon-separated hex form the settings use. Otherwise it should show the invalid-MAC message on that field.

Right now the MacAddress property has a CustomValidation attribute that points to GPRSSettingsViewModel's IsIpAddressValidation. A string like six colon-separated hex octets is therefore checked against IP rules. It probably always fails, and any error text is about IP addresses. The rule was almost certainly copied from an IP property and never adapted. I'll add a static IsMacAddressValidation to NetworkSettingsModel and aim the attribute there. That keeps the MAC rule next to the property instead of borrowing a helper from another view model. The check is a regex for six groups of one or two hex digits joined by colons, with either letter case allowed. Single-digit octets are accepted because the settings read and display them that way. A null value fails. On failure the method returns Properties.Resources.txtInvalidMACaddress and names the MacAddress member, so the error appears on the right field.

That resource string probably still needs to be added to the resources, along with any translations. Tests should cover several inputs. A well-formed address like 0A:1b:2:FF:00:9 should pass. Null, five or seven groups, dashes, non-hex letters and three-digit groups should each fail, with MacAddress as the member name.